Module1 does not build: the buffer date reader and the module unload path call native helpers with arguments their declarations no longer accept. Both should compile and keep working, so stored dates read back correctly and the loaded library is still released.

ReadDateFromBuf reads a string from the buffer at the offset, converts it with Convert.ToInt64, and passes the result to DateTime.FromBinary. It goes through ReadStringFromBufSec. The matching reader is probably ReadStringFromBufSecU, which should agree with how the date string is written into the buffer. I still need to check the writer side to be sure. If the decoding doesn't match, Convert.ToInt64 either throws on the text or yields a wrong tick value, which gives a wrong date with no error. The unload code reads an int at byte offset 100 of pthis into a uint handle and calls FreeLibrary only when it is nonzero. FreeLibrary is probably declared to take a typed pointer now that the native value types exist as empty structs, HINSTANCE__ among them.

I'll cast the handle to HINSTANCE__* at the call rather than widen FreeLibrary back to an integer. That keeps the declaration consistent with the other native signatures. The zero check stays as it is. Other callers of FreeLibrary or the Sec reader probably need the same look. A test should write a DateTime through the buffer writer and read it back with ReadDateFromBuf to the same value. Another should check that unloading with a zero handle skips FreeLibrary.